The ticket and rush-order printing code in this utility class is hard to read and maintain. Local variables carry meaningless names like text, text2, text3, text4, count2, count3, length3 and rectangf4. Some values are stored in variables that are never used again, or are used only once right after being set. Anyone changing the queue ticket or rush-order layout has to trace what each variable holds. I want the variables named for what they hold and the unused or needless ones gone. The printed output must stay exactly the same.

The queue ticket is built twice: once for the BeiYang OPOS COM path and once for the GDI print-document path. Both take pcontent["tablesize"] into a variable called text and map the codes A, B, C and F to party-size labels. They then append "用餐", build text2 from the raw tablesize code plus the number and "号", and build text3 as the waiting-count line. The GDI path also builds text4 for the pickup time and draws each string into rectangles named rectangf4, rectangf3, rectangf, rectangf2 and rectangfqqq. The rush-order paths (file stream, LPT and network OPOS) each load tablename into text, keep HasChinese(text) in a bool hasch, and add either a space or "号桌 ".

None of this is wrong in behaviour. The problem is that nothing is named for its meaning, so reading the code means keeping a private map from numbers to roles. I'll rename by content. text becomes tablesize in the ticket code and tablename in the rush-order code. text2 becomes number, text3 becomes next, and text4 becomes time. The rectangles become timeRect, shopnameRect, tablesizeRect, numberRect and nextRect. count, count2, count3 and length3 become tablenameLength, createdateLength, ctimeLength and numLength. "next" for the waiting-count line isn't perfect, but it reads better than text3.

Some variables are just noise. In the LPT rush-order method, var data = pcontent is assigned and never read, so it goes. In the status-polling loop, int rs captures the return of POS_NETQueryStatus and is never used. I'll keep the call and drop the assignment, because the call's job is to fill bByte through the out parameter. hasch and the bool net around getNetStatus are each used once right after assignment, so I'll inline them into their if conditions.

Some things must not change. Ticket number must still use the raw pcontent["tablesize"], not the mapped label, so "A15号" stays "A15号". The comment there explains why and stays. Each getStringLength call must measure the same string as before, since the x offsets depend on it. The formulas lensize - len * 6, len * 18, lensize * 2 - len * 12 and the dh scaling stay exactly as they are. The rectangle y positions 0, 35, 65, 90 and 120 stay with the same fonts. Inlining getNetStatus keeps it after the two-second sleep and keeps the same exception text. No new identifier clashes with one already in the same method, and since these are locals, nothing outside the file depends on them. The rename is purely local, so no other file should need to change. I'll still build the project to catch any missed reference.

The risk is a missed or wrong rename in one branch. For example, a leftover text inside an if block would fail to compile if no variable by that name remains, or silently refer to something else if one does. Each method has its own copy of the mapping and tablename logic, and every one needs the same care.

For testing, I'd capture output for each tablesize code A, B, C, F and one other code, and check "1-2人用餐" through "6人+用餐", the raw-code passthrough, and the "A15号" style number. I'd also check the waiting-count and time lines. For rush orders, one tablename with Chinese characters should get only a trailing space, and a plain one should get "号桌 ". The computed x offsets should match the current ones, and a status failure should still throw "打印机状态错误".